When the mailbox's optional greeting rules are parsed from XML and the loop throws partway through, for example on a file with more than nine rules, the XML reader is never closed. The underlying file can stay open. The reader should always be released, even when parsing fails.

Right now the method loops over `xmlRead.Read()` and fills greeting-rule slots as it meets PlayedIf and PlayGreeting elements. The comment above the loop says that more than nine rules makes the slot indexing throw IndexOutOfRangeException, and nothing here catches it. The exception then leaves the method with `xmlRead` still open, so the file stays held until the reader is finalized. That can block the next read or a rewrite of the same greeting-rules file.

I'll put the loop in a try and close `xmlRead` in a finally. Cleanup then runs on any exception, not only the one the comment names. A using block would also work, but the reader is created earlier in the method. Try/finally keeps the change local and leaves the reader's construction alone.

Once the loop ends, the reader is closed before `aamOptGreetingRules_unWrap` runs. I still need to check whether the method closes the reader again later. A second Close is probably harmless, but it would be redundant. The overflow itself stays as it is here and propagates as before.

A test should parse a rules file that makes the loop throw, confirm the exception still reaches the caller, and then confirm the file can be reopened for writing. A second test should parse a normal file and check that the rules unwrap exactly as before.